Two problems with stored decks. When several decks are saved, not all of them come back after a restart: later entries are misread or lost. Renaming a stored deck that holds a card no longer in the catalogue loses the deck instead of keeping it, card list unchanged, under the new name. Both cost players decks they built, so every stored deck must survive a restart and a rename.

The stored text is walked tag by tag. getNextTag returns the tag's span, and the caller adds it to index. The span is computed as tagEnd + i + endTagFromsource.Length − tagStart, which measures from the tag's '<'. The caller, though, treats it as a distance from the index it passed in. Whenever anything sits between startIndex and the '<', such as the newline between entries, that gap is dropped. The shortfall probably grows with each entry, until the index falls back inside text it has already read and later decks come out wrong. I am measuring the span from startIndex so that it matches how the caller uses it, and I am updating both comments to say so. When there is no gap, the result is the same as before. A round trip of nine decks through a restart, checked against getDeckNames, should pin this down.

RenameDeck currently copies the list through SaveDeck. That probably validates the list against the card catalogue, so a deck with a retired card gets rejected or altered. Only after that does DeleteDeck remove the old entry, so the deck can be lost. The entry is already stored, so I am putting the same string straight into AllDecks under the new name. The suffix logic for a clashing name stays as it is. I still need to check whether DeleteDeck persists the dictionary, since the new entry is no longer saved on its own. A test should rename a deck holding a retired card and expect exactly one deck, under the new name, with an identical list.